The period-copy and recalculation preparation code still reads old members: string key values on formula models, and a consolidated-period map built from PeriodId to ConnectedPeriodId. Formulas are now identified by an integer item id, and consolidated periods by company and company-period ids. Until the preparation logic speaks that vocabulary, it does not line up with the recalculation completion step or the ownership lookup. The preparation step must also be callable from outside its class, so a caller can run preparation and then completion as two stages of one recalculation.

Today `PreparationBeforeOperation` is private, so nothing outside this partial class can run it. The workflow's completion side, now being shaped into a second stage that takes the same `RecalculationModel`, needs a matching entry point. Making the preparation method public is the simplest way to let a caller run both stages in order. I don't see a reason to wrap it in another method.

The rest of the method identifies formulas by `KeyValues`, a string. It parses that with `ToInt()` to compare against `TargetCounter.CalculationTarget`, and matches it against stringified adjustment items and excluded node values. The formula models now expose an integer `ItemId`. The threshold checks become plain integer comparisons: removing formulas below `CalculationTarget` when copying consolidation adjustments, and selecting destination formulas at or above it for deletion on an override copy. That drops the parse step, and with it any quiet fallback `ToInt()` might have had for malformed strings. The `>=` and `<` boundaries stay as they are.

For the removal-by-match spots, I compare `ItemId.ToString()` against the existing string forms. The other side is `result.Item1` items stringified, `item.Value`, `node.Value`, or the parsed `item`. I could convert those sides to int instead, but I'm not certain of the type of `Value` on the excluded-node entries. String-to-string keeps the equality meaning identical and avoids guessing. The `keyValues` list handed to `ownershipService.GetPercentages` is built the same way, from `ItemId.ToString()`. The signature still takes strings, and the completion side builds its node codes from `ItemId` as well, so both stages feed ownership consistently.

The excluded node id list now uses `int.Parse(x.Text)` instead of the `ToInt()` extension. This is a behavioural edge. If any `SelectItem.Text` from `GetCopyExclusions` is empty or non-numeric, it now throws rather than yielding whatever `ToInt()` produces. I believe those texts are always node ids, but that still needs a look in the tree service before I rely on it. Failing loudly seems better than silently excluding node 0.

The consolidated-periods map changes from `PeriodId -> ConnectedPeriodId` to `CompanyId -> CompanyPeriodId`, matching what the completion stage now builds. The calculation code downstream presumably resolves a subsidiary company to its period through this dictionary. `ToDictionary` throws on duplicate keys. The old key was a period id; the new one is a company id, so it will fail if the same company ever appears twice among a group period's consolidated periods. I need to confirm `GetConsolidatedPeriodsAsync` guarantees one entry per company.

Other callers of these model members, like the tree service's `GetFormulasWithExcludedNodes` and the node service, probably need the same rename, so I'll check they compile against `ItemId`. Tests should pin several things down. With consolidation-adjustment copying on, formulas whose `ItemId` is below `CalculationTarget` are dropped and those at or above it remain. Excluded node formulas and excluded adjustment items remove exactly the matching formulas. Override copies queue only destination formulas at or above the target for deletion. The consolidated-period dictionary is keyed by company id with company period ids as values. A non-numeric exclusion text surfaces as an error rather than a silent zero.